In the XML loading helpers, LoadFromFile and LoadFromAssemblyResource each store the deserialized object in a temporary local and then return it on the next line. I want that redundant step gone so both methods read more directly, with no change in behaviour.

Both generic helpers build an XmlSerializer for T and open a stream inside a using block. LoadFromFile opens a FileStream for reading. LoadFromAssemblyResource asks the executing assembly for a manifest resource stream. Each then calls Deserialize, casts the result with "as T", stores it in a local named result, and returns that local on the next line. The local adds nothing. Returning the cast expression directly is equivalent and shorter. The return still happens inside the using block, so the stream is still disposed after deserialization, just as it is now.

Semantics stay exactly the same. A failed cast still yields null. A missing resource still gives a null stream, and Deserialize still throws, as the existing comment notes. That comment stays as it is. No callers need updating because the signatures do not change. A quick check would be to confirm that the existing callers still load their data. A test could also pin that a wrong resource name throws and that a type mismatch returns null.